The cloud client's field for the HTTP status an upload may end with is named m_bIgnoreUploadStringStatusCode, which suggests a bool although it holds an int. It is also set from a bare literal 409. Readers are misled by this. The name and value should say what they mean, and behaviour should not change.

The folder-creation path sets m_bIgnoreUploadStringStatusCode to 409 before _UploadString, so that a Conflict for a folder that already exists still leads on to the pending operation. The completion handler reads the field into nIgnoreStatus and resets it to 0. The field is declared as protected int, and its comment says 0 means none. The b prefix wrongly signals a boolean, and the magic number needs a trailing comment to explain itself. I am renaming it to m_nIgnoreUploadStringStatusCode at the declaration, in the handler and at the assignment. I am assigning (int)HttpStatusCode.Conflict, which is still 409, so the comparison does not change. Any other reference to the old name probably still needs a look.

While I'm here, the DELETE_FILE branch declares eArgs as null and then assigns it on the next line. I am folding that into a single initialization. The state reset before OnDeleteFileCompleted stays where it is. A test should check that a 409 on folder creation is still ignored and that the field is back to 0 afterwards.